Touching a UI button or panel that lies over the enemy field also registers as a touch on the field and can drop a unit or spell. A finger whose id is too high for the tracking slots can also crash the touch loop. Touches that start on UI should be ignored, and touches that cannot be tracked should be skipped without errors.

Right now the Update loop walks the first five touches and, on TouchPhase.Began, hands the touch straight to TouchBegan without checking what is under the finger. A tap on a UI element placed over the field therefore starts a field touch as well. The arrays are indexed by fingerId rather than by the loop index, so a fingerId at or above touches.Length goes out of range. Finger ids are not guaranteed to stay below five, which makes this a real risk. I will skip any touch whose fingerId is outside the array. I will start a field touch only when EventSystem.current.IsPointerOverGameObject(fingerId) returns false.

Filtering only at Began means that touch's slot is never filled. Later Moved, Stationary or release phases then reach TouchIsDown and the release handler with touches[touchId] still null. That is why both handlers need an early return on a null slot, rather than marking UI touches separately. Whether the end-of-touch path clears the slot back to null still needs a look. If it does not, a stale entry could be reused. Tests should cover three cases. A touch beginning over UI should spawn nothing through its whole lifetime. A field touch should behave as before. A large fingerId should be skipped without an exception.